The main window's 前台(&F) menu offers only 前台营业, 前台预订 and 美容美发师预约. Front-desk staff have no way to open the history of settled bills, so they cannot look up a bill that is already paid or reprint its receipt. That matters when a customer asks for another copy. Add a 历史结帐单据 entry under the 前台 menu. It should open the settled-bills history as a modal dialog over the main window, with the same connection, operator and company context the other front-desk windows get, so that reprinting works from it.

Right now the 前台 menu's AddRange holds three items: menu前台营业, menu预订 and menu预约. Each click handler creates its form, hands over conn and ID, and calls ShowDialog(this). The settled-bills form, Form历史结帐单据, exists, but nothing in the main window opens it. Its reprint code reads the company name and printer settings, so it needs more than conn and ID. It needs gsmc, and it needs a second connection, conn1, to the config database.

I'll follow the pattern the designer section already uses. That means a MenuItem field, its construction in InitializeComponent, a fourth entry in the 前台 AddRange array, a Text of "历史结帐单据", and a Click handler. The handler mirrors menu预约_Click: it sets conn and ID, then adds gsmc and conn1. For conn1 I'll build a new OleDbConnection with the Jet 4.0 provider, pointing at slhy_config.mdb under Application.StartupPath. The main form probably already has such a connection somewhere, but the form may open and close it itself. A fresh connection per dialog keeps the two independent. I still need to check whether the history form disposes conn1 or expects it to be open already.

Opening the form also exposes bugs in the reprint path. The history query returns one row per line item, and each line repeats the bill's 应付金额. Summing every row therefore counts a bill once per line. The total should iterate tb.DefaultView.ToTable(true,"单号","应付金额") so each bill counts once. A DBNull amount still makes Convert.ToDecimal throw, and that needs a look. 消费金额 is also per line, so the bill's figure should come from tf.Compute("SUM(消费金额)","") rather than from the first row. On the receipt, yjhj should take that sum instead of textBox1.Text, and zlje needs the change amount.

A test should check out desk 03 through Form前台结帐, with two lines: 洗发水 2×35 and 护发素 1×28.5, for 98.50. It should then open 历史结帐单据 from the main menu via PerformClick and reprint. The reprinted receipt should show 98.50 once, not doubled, and 消费金额 should equal the sum of the lines. The test also pins down that the menu item is wired up and the dialog opens modally over Form主界面.